The test that checks which effect keys OnValueChange handles reads its source from a file path that no longer exists now that the plugin module control is a XAML view with a code-behind. The test needs to read the current source so it keeps guarding the key list.

The test builds a dictionary of expected effect kinds, including "PivotAnimation" mapped to EffectConfigItem.ANIMATION_INDEX. It then reads DefaultPluginModuleCtrl.cs from the source folder and takes the text between "public void OnValueChange" and "public void SetPivot". From that slice it regex-matches every case "name" and asserts that the sorted names equal the sorted dictionary keys. The control's code now lives in DefaultPluginModuleCtrl.xaml.cs, probably because it became a XAML view. So File.ReadAllText points at a file that is gone, and the test fails before it checks anything.

The simplest fix is to point the path at the .xaml.cs file. I keep the slicing and the regex as they are. That only holds if both method names still appear in the code-behind, with OnValueChange before SetPivot, and I still need to confirm this. If SetPivot moved or came first, Substring would throw or pick up the wrong range. The test still pins down that the set of handled case labels exactly matches the expected keys.